The rule for attaching the signed-in user's bearer token is written inline in the HTTP request sender. Other code that talks to the server, such as downloads or players, needs the same header. The rule should live in one place so every caller sends the token the same way.

Today `Send<T>` builds its `HttpRequestMessage` and, only when `SecurityContext.Token` is not null or empty, sets `request.Headers.Authorization` to a Bearer `AuthenticationHeaderValue`. Any other place that needs that header would have to copy this check. I am moving it into a small static helper in the `FenveTro.MVVM.Security` namespace. It exposes `HasToken` and a `Create()` that returns the Bearer header, or null when there is no token. `Send<T>` then just assigns `Security.TokenHeader.Create()`. Assigning null to `Authorization` on a fresh request leaves it without an Authorization header, which is what the old condition did.

The `System.Net.Http.Headers` using is no longer needed here. I still need to check that the helper resolves `SecurityContext` from its namespace. A test should pin down both cases: a token gives "Bearer <token>", and a null or empty token gives no Authorization header at all.